The AccessType enum carries a second set of alias names for its members, such as View, Suspend, Maintain, Create, Restart and HOLD. These duplicate the canonical names and make the enum ambiguous. The aliases should be dropped, and every caller should use the canonical member names (ViewAccess, SuspendAccess and so on).

In this file, GetProcessVersions and the method near it set accessType to CoreEnum.AccessType.View as a default before reading the filter. The comments say that default is always overwritten by the filter's AccessType. View is only an alias for ViewAccess, so both names give the same value. Because C# enum aliases share one underlying value, ToString and serialization can return either name, which is confusing. A second enum also has an alias, DASViews = View, that is going away. Once the aliases are removed, every use of View, Suspend, Maintain, Maintenance, Create, Restart and the rest stops compiling. So this file has to switch to ViewAccess, and so does every other caller across the repositories, upgrade code and job services.

The numeric values stay the same, so the stored-procedure parameters and the access-type strings built from the casts do not change. The build breaking is the real check that no caller was missed. Code outside the solution might still parse the old names from text, and that probably needs a look. A test should confirm that the default accessType here equals ViewAccess, and that the filter still overrides it.